Property setters in FiltroResumosNFesDTO, and in the other DTO and proxy classes, copy `this` into a local variable (filtroResumosNFesDTO, self, and similar) before raising OnPropertyChanged. That alias is noise and makes the setters harder to read. The setters should call on the instance directly and behave exactly as they do today.

Right now each setter in FiltroResumosNFesDTO stores `this` in a local of the same type. It then compares the backing field with the incoming value and returns early if they are equal. IdEmpresa uses `==` and PeriodoDeRecebimento uses object.Equals. Otherwise it assigns the field and calls OnPropertyChanged through the local. The local always points to the same object, so it adds nothing. It looks like it captures something, which could mislead a reader. Other DTOs use the same pattern with names like permissoesDeAcessoAEmpresasDTO and empresa, and the proxy classes use `self`, so I'll clean them up the same way.

I'll drop the local and call this.OnPropertyChanged. I'll keep the guard, the assignment order, the event args and the existing comments as they are, so the notifications are unchanged. A test should check that assigning an equal IdEmpresa raises no event, that a new value raises exactly one event named IdEmpresa, and that assigning the same PeriodoDeRecebimento reference stays silent while a different one raises an event.